When the stored Adler login or password contains characters such as &, =, +, # or spaces, the request URL built in the online constructor breaks. The server then receives wrong credentials. Any stored login and password should reach the server exactly as saved.

Right now the constructor formats baseLink by dropping the raw values returned by rejestry.GetRejestry for "AdlerLogin" and "AdlerPwd" straight into the login and password query parameters. A password with an ampersand would end that parameter early and start a bogus one. A plus or space would be read as something else, and a hash would cut off the rest of the query, including alternative=1. The fix is to escape each value with Uri.EscapeDataString before formatting. I prefer it over Uri.EscapeUriString or HttpUtility because it encodes the reserved query characters and needs no extra reference.

EscapeDataString throws on null, and GetRejestry probably returns null when a setting is missing, so I coalesce to an empty string. That keeps a missing credential as an empty parameter, which is how string.Format already rendered null, instead of throwing. The lang value is read the same way, but it is not put into baseLink here, so I leave it alone. A test should build the object with a password such as "a&b=c+d #e" and check that baseLink carries it percent-encoded and still ends with alternative=1. It should also cover a null login.